When a session starts, several per-session behaviours never begin: auto-saving jobs on the user's interval, the global function-key hot keys, and polling for email verification. When a session closes, email verification polling keeps going. After the settings are handled at the end of this flow, the window still shows stale layout, shortcuts, function keys and ratings-tab visibility. Sessions should start and stop these cleanly and always reflect current settings.

Today the session-start path applies the editor zoom level and reports "Session Started.", but it never arms the save-job timer from the user's settings, never registers the function hot keys, and never starts the email verification timer. CloseSessionAsync stops the feedback-count and recent-job timers but knows nothing of email verification. So I read the user settings once, right after the zoom, and call ResetSaveJobTimer and RegisterFunctionHotKeys with them, then StartEmailVerificationTimer. On close I call StopEmailVerificationTimer, guarded by a null check on emailVerificationTimer like the neighbouring timers, because a session that failed before starting never created it.

The method at the end of the shown code, which hides the order tab when needed, should also push settings into the view model. I call ApplyUserSettingsToViewModel with fresh settings there instead of copying fields one by one, so first load and later saves share one path. Whether the hot keys need unregistering on close still needs a look. Tests should check that starting a session arms all three and closing stops the verification timer.